Fetching or deleting an attachment looks it up by its own id alone and never checks the container named in the request, so an attachment filed under a different container still resolves. It should resolve only within its container. Deletion should also wait for the stored file's removal to finish.

Today the lookup computes containerId but never uses it. It queries Ctx.Set<TAttachmentDomainMetadata>() with Include(v => v.Attachment) and SingleAsync on AttachmentId alone. So the container in the route has no effect on which attachment is returned. I want to go through GetAttachmentParent(containerId) and pick the attachment from that parent's GetAttachments() with Single. I prefer this to adding an extra container-id condition to the existing query, because the parent already defines which attachments belong to it. An id that is not under that parent makes Single throw, just as SingleAsync did when nothing matched. I still need to check that GetAttachments() returns entries whose Attachment navigation is loaded, since DeleteAttachmentAndFileAsync uses attachment.Attachment.

In DeleteAttachmentAndFileAsync, DeleteFile is called without await. It probably returns a Task, so today the file removal runs unobserved: its errors are lost and it can race with the row removal and SaveChangesAsync. Awaiting it fixes that. A test should show that an attachment id requested under the wrong container is not returned, and that the correct container still returns it.